When the item description panel is destroyed, it stays subscribed to the global event system. Later events can still reach its handlers: game money changes, item description updates, system-message choice results and cache-clear requests. These handlers may then run against a destroyed object and touch fields that were already nulled, which can cause errors or stale behaviour after the UI is closed or reloaded. The panel should stop receiving all of these events once it is destroyed, as other UI pages should too.

Right now ItemDescUI's Start registers four callbacks with the EventSystemMgr singleton: ItemChange, UpdateItemDesc, ReceiveChoice and ClearCache. It throws away whatever RegisterEvent returns. OnDestroy only nulls out references such as m_listUISlicedSprite, m_UILabels and EqStrengthBtn. Nothing unregisters, so the manager keeps delegates pointing at a dead MonoBehaviour. Any later broadcast of those events calls into an object whose fields are null. The same pattern probably exists in CompositePage, SocialUIMgr, EqStrength and RotateAnimation, and I am fixing those the same way.

The manager has a CancelEvent that takes the integer RegisterEvent returns, so I'll keep one int field per registration and cancel all four at the top of OnDestroy, before the fields are cleared. I prefer the returned ID over unregistering by event name, because the Event_Open_SystemMsg_Choice_Res event is shared by several components, and cancelling by ID removes only this instance's handler. The fields start at 0. Start runs only if the component was enabled, but OnDestroy runs regardless, so the teardown can call CancelEvent(0) for a registration that never happened. I still need to check that CancelEvent tolerates an unknown ID and that 0 can't collide with a real one.

For the test, the equip test that uses ItemDescUI should destroy the desc object instead of just deactivating it, since deactivation never reaches OnDestroy. It should then assert that none of the four events still has a listener from that object. I'm adding a GameWorld.DestroyDropsListeners helper for this. It takes the object and the event names, and it should pin down that destroying the panel leaves no live listeners for any of them.